When the tower main screen opens, the red-packet button does not show the state the red-packet SDK had already reported before the screen existed. It stays stale until another refresh arrives. The button should show the current red-packet state as soon as the screen opens.

During registration the mediator subscribes `View.RefreshRedPacket` to `RedPacketMainUIRefreshSignal`, then calls `View.RedPacketInit()`, which wires the button once. After that the view updates only when the refresh signal or one of the other signals it subscribes to fires. Any state the SDK reported before this screen opened was dispatched when nobody was listening. So the button is wired but drawn without that state, probably in a default look, until some later event fires the signal again.

I'll ask `RedPacketModel.RefreshState()` to push its current state right after `RedPacketInit()`. The listener is already attached by then and the button is already wired, so the refresh lands on a ready view. I'd rather not have the view read the model directly. That would give a second drawing path beside the signal path.

I still need to check that `RefreshState` actually dispatches `RedPacketMainUIRefreshSignal`. I also need to check that it handles the case where the SDK has reported nothing yet. The refresh now runs on every registration of this mediator, so repeated opens should redraw cleanly. A test should set model state before the screen opens and check that the button reflects it on open.